The ArcScene "view indicators" command no longer builds: it still refers to the indicators window as ecv_Form.ecvfIndicators, and the form enumeration now uses plain names such as Indicators. Make the command toggle the indicators window and report its checked state with the current names.

ViewIndicatorsCmd gets the forms manager from SceneExtension.FormsManager. It hides the indicators form if IsFormVisible reports it open and shows it otherwise. The Checked property returns the same visibility. Every one of these calls passes ecv_Form.ecvfIndicators. The ecv_Form members are being renamed to drop their prefixes: Reports, Charts, Alerts, and AssumptionControl, which replaces ecvfMarginals. So the old member will probably not resolve once the enum changes.

The fix is only to use ecv_Form.Indicators in all four places: IsFormVisible, HideForm, ShowForm, and the Checked getter. That keeps the toggle logic and the destructor as they are. Aliasing the old names in the enum would only keep the inconsistency alive, and the sibling commands are moving the same way. I still need to check whether Indicators is a straight rename or, like Marginals, maps to a differently named form. A test should confirm that clicking the command shows a hidden indicators window and hides an open one, and that Checked matches the visibility each time.